In the loop that applies the remaining balance to each wholesale order line, the per-unit price expression is written out twice. That makes the units calculation hard to read and lets the two copies drift apart. I want the price computed once per line and the balance logic left unchanged.

For each `orderDetail`, the loop works out how many units the remaining `saldoRestante` can pay for. It caps that count at `Quantity`, then takes the cost of those units off the balance. Both steps derive the unit price as `SubtotalNetAmount / Quantity`. If someone later changes the rounding or the divisor in one place and not the other, the balance would no longer match the units counted. I'll compute the unit price once per line into a local and use it for both the floor division and the subtraction. The arithmetic and the order of operations stay the same, so the results should not change.

One edge case is still there and still needs a look: a line with `Quantity` zero, or a zero unit price, would make the division fail or behave oddly, exactly as it does now. A test should pin down the existing behaviour for a full payment, a partial payment and a payment that runs out mid-line, checking both `cantidad` and the balance that remains.